The boundary-point collection and the centroid calculation both convert mesh vertices with `as Point3D` even though the vertices already seem to be points. The casts add noise and could hide a null. The code should use the vertices directly, with unchanged behaviour.

In the boundary routine, each vertex picked through `UnsortedBound[i]` is passed through `as Point3D` before it goes into `boundaryPoints`. The centroid loop does the same to each `item` of `mesh.Vertices` before adding it to `c`. `mesh.Vertices` is indexed and has a `Length`, and its elements go into a `Point3D` accumulator, so it is probably a `Point3D` array already. If so, the `as` conversions do nothing at runtime. They still suggest to a reader that the element type is looser than it is. They also turn any real type mismatch into a silent null rather than a compile error.

I prefer dropping the conversions over replacing them with hard casts. Relying on the declared element type means a future type change fails at compile time. I still need to confirm what `Vertices` is declared as before removing the casts. The results should be identical. A test should check that the boundary list and the computed centre match their current values for a simple mesh.